The consolidated invoice (CFDI) should merge matching concept lines into grouped partidas, and the request for that has to be explicit. Today the code that builds it only sets the option about including zero rows, so it does not clearly ask for grouping.

The builder maps each renglón to a ConceptoCfdi and hands the sequence to PartidasFacturaConsolidada.Agrupar with incluirCeros: true. The options on that helper in the Core.Fiscal layer are being reworked, and grouping is becoming its own named flag, agrupar, that callers pass. This call site therefore has to name agrupar: true explicitly. Otherwise it would either fail to compile, if incluirCeros goes away, or silently fall back to the new default. I keep the named-argument style so the intent stays readable at the call site. I don't pass the value by position.

I still need to check whether the zero-inclusion behaviour this caller relied on is now implied by grouping or has another default. Lines with no article still map to id 0 and get no snapshot, and grouping should not change that. A test should build renglones with duplicate articles and zero-amount rows, then pin the resulting partida count and totals.